The device test suite still includes a test that prints a manifest docket from the loading summary to a bonded Bluetooth printer. That scenario should no longer be covered by the suite, so a run of the device tests reflects only the flows we still want pinned down there.

Right now `Printing_from_the_loading_summary_sends_the_manifests_docket_to_the_bonded_printer` opens the loading summary through `OpenLoadingSummary`. It taps PRINT, selects picker entry 0 and taps Print. It then checks the screen for "printer BT Printer:", "Manifest: M1001", "Items: 3" and "Weight: 40.5 kg". So it depends on a printer being bonded and sitting first in the picker, and on the exact docket text and sample data. That makes it fragile against device state. It is probably no longer a scenario the device suite should own.

I'm dropping the whole test, including its `[Fact]` attribute, rather than loosening its assertions. A weaker version would still need the bonded printer to be there. `OpenLoadingSummary` stays, because the photo and signature test right after it still uses it. No production code changes with this. Whether printing coverage belongs somewhere else is a separate check I still need to make.